The admin workspace lets admins list audit entries and set a user's status, but the system owner has no way to appoint a user as an admin or to take admin rights away. Right now this can only be done by editing data by hand. The owner needs to be able to switch an account between User and Admin. The owner account and the owner themselves must stay out of reach. The change must be recorded in the admin audit log, and it must take effect on the target's existing sessions.

Today AdminWorkspaceService covers audit listing, with a SuperAdmin seeing every entry and others seeing only their own, and SetUserStatusAsync. Nothing changes a user's PermissionLevel. I will add a ChangePermissionAsync that takes the owner's id, the target user id and a ChangePermissionRequest carrying an int level. It first calls RequireAdmin. It then demands SuperAdmin and throws ForbiddenException otherwise, because appointing admins is the owner's decision. Under the new CallerMiddleware this probably sits behind an api/superadmin/ route, but I still check in the service and do not rely on the route alone.

The request must be exactly User or Admin. Guest and SuperAdmin are rejected with a ValidationException, so nobody can be promoted to owner here. The target is loaded or a NotFoundException is thrown. A target who is SuperAdmin, or who is the operator themselves, is refused with ForbiddenException. If the level is unchanged I return early, so no audit row and no session invalidation come from a no-op. Otherwise I call target.ChangePermission with clock.UtcNow, then InvalidateSessions. Old tokens carry the previous permission level, and forcing a re-login stops a revoked admin from keeping admin access. I add an AdminAuditLog entry, "UserPermissionChanged", with the before and after levels serialized as JSON, and save.

I still need to check that User has ChangePermission, and the request contract and controller endpoint need adding. Tests should pin down these cases: a non-owner gets 403, Guest or SuperAdmin as the target level gets a validation error, an unknown user gets 404, and the owner or self as target is refused. A real change should write exactly one audit row and invalidate sessions. A same-level request should write nothing.